When a value list behind a combo box changes, records holding its values are updated wrongly. Adding an item blanks records that hold the new value, and deleting one is not clearly handled. Adding should leave records alone, edits should carry over, and deletions should clear them.

Right now the handler switches on e.ActionType over Clear, Change and AddNew. Clear returns early. Change passes the old and new item values on. AddNew sets newValue to "" and oldValue to e.NewItem.Value. That means adding an item would blank every record already holding that value. Those blanking semantics belong to a deletion, not an addition. The event kinds need names that say what happened to the item: ItemAdded, ItemEdited and ItemDeleted. ItemAdded returns early, since no record can hold a brand-new item yet. ItemEdited keeps the old-to-new propagation. ItemDeleted takes over the blanking. I'd rather rename the kinds than only swap the case bodies, so the meaning can't drift again.

The enum itself and every place that raises these events have to change to match, which still needs a look. The deletion branch reads e.NewItem, so I need to confirm the raiser puts the deleted item there. Any default or other cases further down need checking too. A test should pin down three things: adding leaves records untouched, editing rewrites holders of the old value, and deleting blanks them.